Opening a player card's detail view reports the IS_LOOK_PLAYERCARD_DETAIL mission, but the call leaves its count to an unstated optional default. Like the other calls being tidied across the project, it should state every argument, so the mission credit is plain at the call site.

When a card's detail panel is set up, PlayerDetailPopup sets the exp bar, moves the info groups to position 1, and calls m_MissionManager.Control_SuccessMission with only the eMissionValue. The amount it credits comes from an optional parameter that the call never shows. The same pattern is being cleared up elsewhere: CreateCard, ClosePopup, REQ_TEAMCARD_TRADE and R_TEAMITEM_MIX calls now spell out their trailing values. So here I pass the amount explicitly as 1, because a single view of a card's detail should count as one step toward the mission.

Before I commit to 1, I still need to check Control_SuccessMission's signature and confirm that its default really is 1. If it is not, this call would start crediting a different amount. Nothing else in this method changes. A test should check that opening the detail of one card moves IS_LOOK_PLAYERCARD_DETAIL progress by exactly one, the same as it did before.